The navigation, role and right import/export controllers have action methods whose names look copied from other controllers: an export action is called ExportLayoutJson, the decrypt action is LayoutJson, the job lookup is GetIndexerJobInfo, and the role and right import actions are called ImportNavigationJson. These names mislead anyone reading the code, searching for it, or looking at generated API descriptions. Each action should be named for the entity and operation it actually handles.

Right now NavigationsImportExportController, RolesImportExportController and RightsImportExportController reuse names that do not fit them. Export actions are ExportLayoutJson even though they take a NavigationQueryModel, RoleQueryModel or RightQueryModel. The decrypt-json action is LayoutJson, and the jobs/{actionName}/{id} lookup is GetIndexerJobInfo. In roles and rights, the import action is ImportNavigationJson. This probably comes from copying a layout or indexer controller and changing only the bodies. I plan to rename to Export{Entity}Json, Decrypt{Entity}Json, Import{Entity}Json and a generic GetJobInfo. The route attributes stay as they are, so URLs do not change. I will also update the comments in the role and right export actions that name GetIndexerJobInfo.

The main risk is code that refers to these method names rather than to routes. Examples would be nameof or CreatedAtAction calls, link generation by action name, authorization or filter configuration keyed on the action, and generated clients or Swagger operation IDs built from method names. I still need to check for all of these. If API clients are generated from operation IDs, the generated method names will change, so consumers need to know. A quick test should show that each renamed action still answers on its existing route.